The product enumeration loop compares the return code against a bare 259 in two places, explained only by a comment. The end-of-list condition should read by name, like ERROR_SUCCESS already does, so the loop is easier to understand and harder to get wrong.

The enumeration loop switches on the return value. On NativeMethods.ERROR_SUCCESS it adds productCode to foundProducts. On any code other than success or end of list it throws a Win32Exception. The end of the list is tested with a bare 259, once as a case label and again in the do-while condition, and only a comment says it means Win32 ERROR_NO_MORE_ITEMS. Having the number written twice invites the two uses to drift apart. It also hides the meaning from anyone who skips the comment.

My plan is to use a named NativeMethods.ERROR_NO_MORE_ITEMS in both places, next to ERROR_SUCCESS, and cut the comment down to say what it means. NativeMethods still needs a look to see whether that constant exists, and it has to hold 259. The loop should behave exactly as before: an empty enumeration still returns an empty array, and other codes still throw. A test could pin the constant to 259, and where enumeration can be stubbed, check that an immediate end-of-list gives an empty array.